When files are uploaded for a meeting, a global chat or a poll, the upload methods return info objects that carry only the file name and length. They do not carry the Id under which each file was stored. Callers therefore cannot refer to, download or link the files they just uploaded without looking them up again by some other route. The upload methods should return the same info objects that were stored, including each file's Id and length, so the response reflects what is actually persisted.

Today SetMeetingFilesAsync, SetGlobalChatFilesAsync and SetPollFilesAsync each loop over FilesExtractor.ExtractFiles(request). Each builds one info object to hand to the single-file setter and then builds a second, fresh object for the returned list, setting only Lenght and Name. In the meeting and chat paths the stored object also carries DeviceUniqueId or UserId, and the returned copy drops it. The returned copy never has a FileId. If the single-file setters assign or derive an Id internally, the caller never sees it. The meeting and chat summary comments even state this limitation outright.

The cleanest fix is to build one object per file, give it a fresh Guid.NewGuid() as FileId and the byte length before storing, pass it to the setter, and add that same instance to the result. The poll path already sets Lenght on the stored object and only needs the Id and reuse of the instance. I prefer generating the Id here over reading it back after the setter returns. I don't know for sure whether SetMeetingFileAsync, SetGlobalChatFileAsync or SetPollFileAsync assign an Id themselves or overwrite one that is passed in. That still needs a look. If one of them replaces FileId, the returned object probably still reflects the final value, because the same reference is shared, unless the setter clones it. I also drop the redundant Name assignment, since the constructor already takes the file name.

I need to check how the single-file setters behave when FileId is already set. If any of them treat a non-empty Id as "update existing", pre-assigning a new Guid could change their behaviour. Returning the full object also exposes DeviceUniqueId and UserId to callers. That is probably harmless, since these are the callers' own values, but controllers that serialize the result should be checked. The poll comment says poll metadata isn't persisted here, so for polls the returned Id is only meaningful if the bytes are stored under it. I should confirm that SetPollFileAsync uses FileId to build the storage key.

An empty upload still returns an empty list. Two files with the same name now get distinct Ids, which is an improvement over today's copies that can't be told apart. A failure in a setter still aborts the loop partway, exactly as now.

Tests should check three things for each of the three methods. Every returned item has a non-empty FileId, and the Ids are distinct across a multi-file upload. Lenght equals the byte count. The Id a stored file can be retrieved by matches the returned FileId. For meetings and chats, the returned item should also carry the DeviceUniqueId or UserId that was passed in. I'll update the three summary comments to describe the new contract.